The client still identifies packets through the older packet-id enum, both when it registers handlers and when it builds outgoing requests such as login, register, account update, token login, ping, echo and the version reply. The project's packet registration now works from the shared protocol id set, whose member names differ. Two parallel vocabularies invite mismatched numbers, where a handler never fires or the wrong packet class is built. The client should consistently use the shared protocol ids, so every handler and every outgoing request lines up with the registered packet definitions.

Right now this login/connection component subscribes to eight incoming packets through PacketID: Ping, Echo, TokenLoginRes, RegisterRes, LoginRes, UpdateAccountRes, VersionResult and RandomSeed. It also creates outgoing packets with Packet.CreateById using PacketID values: VersionResult for the version reply built in the random-seed handler, LoginByUserNamePass in the login path, RegisterAccount, UpdateAccountRequest, Ping, Echo and TokenLogin. Every one of these is cast to int before being handed to AddPacketHandler or CreateById. So the enum type is only a source of numbers, and the numbers are what matter.

The need comes from the packet table. The owner registers packet types through ProtocolBase.RegisterPackets, and the rest of the client is moving to ProtocolId as the single naming for those ids. As long as this file keeps speaking PacketID, there are two enums that must agree number for number. Any drift would show up only at runtime, as a handler that never fires or a packet built from the wrong class. I want one vocabulary everywhere.

The mapping is mostly a rename. The response ids become TokenLoginResult, RegisterResult, LoginResult and UpdateAccountResult. VersionResult becomes Version. LoginByUserNamePass becomes Login, RegisterAccount becomes Register, and UpdateAccountRequest becomes UpdateAccount. Ping, Echo, RandomSeed and TokenLogin keep their names. I'll switch the references directly instead of keeping PacketID as an alias layer over ProtocolId. A shim would just preserve the second source of truth I'm trying to remove. The int casts stay as they are, because the registration and creation APIs take ints.

The risky part is the hard casts on the result of CreateById: PacketResult, PacketLogin, PacketInt64, PacketSimple, and the as-cast to PacketToken in LoginWithToken. If ProtocolId.Login, Register or UpdateAccount were registered to a class other than PacketLogin, the direct casts would throw. The as-cast would quietly give null and then fail on the next field assignment. So I need to confirm in the registration code that each new id maps to the same packet class its old counterpart did. Version is worth a closer look. The old code used the single VersionResult id both to receive the version reply and to send the signed version from the random-seed handler, and the new code keeps that symmetry with one Version id. That only holds if Version is registered as a PacketResult. The sign logic (resCode % 10000 fed into Cryption.GenVersionSign) isn't touched.

The same rename has to land everywhere the client uses PacketID. That includes ClientSession's handlers and senders, the SimpleRequest sender, the data component's property, message, error and server-id handlers, and the owner constructor's Response and SimpleResponse handlers, which become PkgResp and SimpleResponse. After that I should search the project for any remaining PacketID references. Whether the old enum can then be deleted still needs a look, since code outside the client may use it.

A test should pin down the table. After ProtocolBase.RegisterPackets, CreateById for each id used here should return an instance of the expected class. Each old id should also carry the same numeric value as its replacement, or, if the numbers deliberately changed, the server side should be checked to agree. A handler-level check would also help: feed a RandomSeed packet and assert that a Version packet is sent carrying Comm.verGame and the computed sign.